Loading a DataTable from a SELECT using a DbParameter array and a filter flag currently goes through an overloaded GetDataTableFromSelect. When callers such as the merge code pass null for the parameters, it is unclear which overload they mean. The compiler may reject the call or pick the wrong one, and readers cannot tell either. I want this variant to have its own unambiguous name. All existing callers should keep their current behaviour, both with parameters and with null.

In the merge utility I build a primary-key WHERE clause. I then call DataTableUtility.GetDataTableFromSelect(sqlWhere, true, toSearchRowParameters) and read currentLikeSelect.Rows to decide between update and insert. In the second merge path the third argument is a bare null. The same method also gets (string, bool, DbParameter[]) calls from the TableValues helper GetValuesFromSelectInternal and from the SimpleDataAccess query loaders, and one of those also passes null. Overload resolution on a null literal is probably the weak point here. If DataTableUtility has a GetDataTableFromSelect overload that takes some other array or object type, a null third argument is ambiguous or binds to the wrong overload. This needs checking against the overload set. The code already hints at one fix: the line that builds sqlWhere casts null to System.Data.Common.DbParameter[] for MakePrimaryKeysWhere. Repeating that cast at every call site is easy to forget, though, and a later overload would silently change what it binds to. A distinct method name makes the intent explicit.

So I give the DbParameter-plus-filter variant its own method in DataTableUtility, probably by renaming the existing overload. That needs a look for other overloads that forward to it. I then update every caller: both merge paths, GetValuesFromSelectInternal, and the three SimpleDataAccess call sites. The behaviour must not change. Null parameters must still be accepted, and the filtered flag must pass through untouched. Tests should cover both merge paths finding an existing row by primary key, one with real parameters and one with null, plus a parameterized SimpleDataAccess load with filtering on.